The quest rollup presentation controller no longer builds. The presentation-type enum's "new quest" value and the quest panel's refreshable-flag parameter now have different names. Update the controller so it compiles again, while new quests still go to the new-quest list and rollup panels stay non-refreshable.

Two places in the controller depend on names that have probably changed elsewhere. When it builds a presentation state, it compares presentation.Type against QuestRollupQuestPresentationType.New to decide whether the state goes into NewQuestPresentations. PopulatePanelWithPresentation calls panel.SetRefreshable with the named argument isRefreshable: false. The enum member is probably NewQuest now, and the QuestPanelView parameter is probably canRefresh. If so, both references fail to compile.

I only want to point these call sites at the current names and keep the behaviour the same. Dropping the argument label would also compile, but the label makes the false value easy to read, so I am keeping it under the new name. I still need to search the project for any other uses of the old enum value or the old parameter label. A test should pin down two things: a presentation of the new-quest type lands in NewQuestPresentations, and Completed or Progressed presentations do not.